The east radio quest has no test coverage. A regression could break the sequence without anyone noticing. That sequence runs from reaching the radio point, through the use prompt and tuning the five stations with the hero's remarks, to the quest closing down. I want a test that drives the whole quest through the existing test helpers and fails if any step stops working.

The fixture already has what I need. It has helpers like Ui, Spawn, Set, Tap, Run and Tune, a BuildRadio helper that leaves a `radio` field, and an Engine that records exceptions. The battery test just above probably uses these too. EastRadio is configured through serialized fields: m_Radio, m_InTriggerComment, m_HeroComments and m_UseRadioHelpIcon. It reports comments through Subtitles, which writes to a Text. I'd rather wire the real components than mock anything, so the test checks what a player would actually see: the icon showing, the subtitle text, and the radio object being active.

The test should pin down several things. OnRadioPoint shows the help icon and the in-trigger comment. Pressing E hides the icon and activates the radio. Each Tune, followed by a short Run, shows the next comment in order. After I let time pass beyond each comment, the radio is deactivated and the quest component is disabled once the fifth comment is done. I pass 0f to BuildRadio, probably so tuning locks immediately. The 1.6-second wait assumes subtitles clear within that time, which still needs checking against Subtitles. Finally I assert no exceptions were logged.